The mission tests check too little in three places. A three-search spin is only checked to hand out one kaizin card, not that the card is a real one with a type, a rarity and stats. Nothing checks that a mission still running when the game closes is picked up at the next start, with its mode, coins and conquest taken from what the device saved. And when the very first mission is refused for lack of energy, nothing checks that its tutorial stays off and the player is left on the mission select. All three should be covered.

The spin test in the first mission test asserts only that the result's `_cardDataCvList` holds a single entry. That would still pass if the drawn card's `_id` pointed at no row, or at an empty row. I want to keep that single card, look it up with `KaizinCardDbMgr.Instance.GetKaizinCardDbData`, and assert that its `kaizinType`, `rarityType`, `atk` and `guts` are all above zero. That ties the drawn id to the card table, which makes the check concrete without pinning one particular card.

The resume case needs two `GameSession`s sharing a prefs folder. The second session is what reads back the first session's device state. I build a unique folder under the temp path so runs cannot collide, and I delete it at the end. In the first session I log in, enter 1101002 in mode 1, do two three-searches and note the coins. Each search is worth 2 conquest points, so conquest should read 4/18 afterwards. The second session probably starts with a fresh server state. So I recreate the account through `WorldServerTest.SavedAccount` and set the player's `_countryCode`, `_missionId` and `_missionLv` by hand to match what the server would have kept. Then I only wait, tap the title screen, and check the mission screen. It should show "Coins" with the noted value, immediately followed on the next line by "Conquest 4/18", have a SpinBt to tap, and leave `_errors` empty. I compare against the coin count read in the first session rather than a fixed number, because the spins' payouts are not what this test is about.

The energy test currently goes through `ToModePopUp`, which leads to mission 1101002. The case I care about is the first mission, 1101001, which is probably where a tutorial would start. So I spell out the route to Mission1101001 by hand and tap ModeBt0. Besides the "Not enough energy." message, I assert that `ClCvCommonInterface._sceneEvtUiCtrl.IsDoingTutorial()` is false. A refusal that still starts the tutorial would take the player away from the mission select, which is exactly what should not happen. The rest of that test, where a mission needs more energy than the player can hold, keeps running from the same screen. That later part also shows the refusal left the player on the mission list, one BackBt from the stage list.

The rest of the project needs the same coverage around these flows. The battle test's entry helper should take a number of three-searches to do before the danger spin. That lets a won battle push conquest past its goal, after which the clear popup should show and SpinBt should not. A separate rule test should check that a DNA code won in a spin ends up in the player's DNA set. It should land under its set's item, at its position within the set, and be the only piece counted.

The resume test should pin down three things: the coins carried over, conquest read back as 4/18, and the screen offering a spin. It should not depend on timing beyond the waits used elsewhere in this file.